The `DropboxSyncModes` enum in Shared.Constants has three real modes (Smart, TwoWayKeep, OneWayRemoteKeep). It also carries six alias names that map onto them: Full, Backup, Optimize, AutomaticSync, AlwaysPreferLocal and AlwaysPreferServer. The Dropbox sync services still use the old names in their defaults and switch statements. Readers then have to work out which alias means which mode, and adding or reasoning about modes gets harder than it should be. I want the enum to contain only the three canonical modes. Every service should refer to them by those names, and sync behaviour should not change.

Right now the sync service sets `SyncMode` to `DropboxSyncModes.Full` in its constructor. In the sync entry point it switches on `Backup` to call `DoBackup()`. The folder and file reconciliation switches branch on `Full`, `Backup` and `Optimize`. The enum declares `Full = Smart`, `Backup = TwoWayKeep` and `Optimize = OneWayRemoteKeep`, so these are only alternative spellings of the same values. The behaviour is correct; the trouble is that the code names modes that the enum does not define as first-class members.

This matters because three more aliases exist alongside those: `AutomaticSync`, `AlwaysPreferLocal` and `AlwaysPreferServer`. That makes nine names for three values. A reader of `case Optimize:` has to go back to the enum to learn that it is the OneWayRemoteKeep path. If anyone ever wrote two aliases of the same value in one switch, the compiler would reject the duplicate case label. I want one name per value, so I'll reduce the enum to `Smart`, `TwoWayKeep` and `OneWayRemoteKeep` and drop every alias.

Another option is to leave the aliases in and just mark them obsolete. That would keep the ambiguity alive without adding anything, so I'm choosing the clean removal. After removal, every use of an old name fails to compile, so I have to update all references in the same pass. In this service that means the constructor default becomes `Smart`, the `DoBackup()` dispatch and the "server backup" folder branch become `TwoWayKeep`, and the remote-keep branches become `OneWayRemoteKeep`. The second service, which uses the unqualified `DropboxSyncModes` and also sets `SyncResolution` to `Timestamp`, needs its default changed from `Full` to `Smart` too. I'll search the solution for the six alias names in any form, qualified or not. Settings UI, persisted configuration or anything that parses mode names from strings would probably also be affected and still needs a look. If a name was ever stored as text, such as "Full" or "Backup", loading it would now fail even though the numeric values stay the same.

The enum's underlying integers do not move, because the three canonical members keep their order. Anything stored numerically therefore still works. The renaming also leaves the conditions inside each case untouched. For example, the OneWayRemoteKeep check that excludes the "/PelteDex" path stays exactly as it is. A useful test would build sync plans for each mode against fixed local and remote file sets, then check that the produced `SyncTodoItem`s are identical to what the old names produced. It should also check that a freshly constructed service defaults to `Smart`.